The timeline control's source files are noisy with redundant qualification. Localization calls are spelled out as `Localization.Loc.T(...)` and `Localization.Loc.Culture`. Core types appear as `TelleZo.Core.SongSegmentEditing` and `TelleZo.Core.VolumeSegmentEditing`, even where `TelleZo.Core` is already imported. The file also imports its own namespace. Elsewhere there is `global::Avalonia.Input.KeyModifiers`, `Avalonia.Point`, `base.Bounds`, an explicit `EventHandler<EventArgs>` wrapper and stray parentheses. This makes the code harder to read and trips IDE simplification hints. The control should read cleanly with short names, and its behaviour must stay exactly the same.

Right now the label-editing popup, the loop menu and the segment-repeat code in this partial of `TimelineControl` reach localization through the enclosing namespace. Because the file sits in `TelleZo.App`, the name `Localization` resolves to `TelleZo.Localization`, so every call reads `Localization.Loc.T(...)`, `Localization.Loc.Culture` or `Localization.Loc.Error(e)`. The file already has `using TelleZo.Core;`, yet it still writes `TelleZo.Core.SongSegmentEditing.Repeat` and `.Copy`. It also has `using TelleZo.App;`, which is pointless inside `namespace TelleZo.App`. None of this is a bug. It is clutter that hides the actual logic and draws analyzer suggestions.

My plan is to drop the self-import and add `using TelleZo.Localization;`. Then every `Localization.Loc.X` becomes `Loc.X`, and the core editing types lose their `TelleZo.Core.` prefix. The other partials of the same class get the same treatment. `Avalonia.Point` becomes `Point`, `base.Bounds.Width` becomes `Bounds.Width`, `TelleZo.Core.VolumeSegmentEditing` and `TelleZo.Core.PremierProject` lose the prefix, and the extra parentheses around `WithRangePaste(...)` before `.Open(this)` go away. I prefer imports and short names over type aliases such as `using L = ...`, because other files already call `Loc.T` directly and I want one consistent spelling.

Two changes here go beyond removing prefixes, so I check them more closely. The first is `global::Avalonia.Input.KeyModifiers.Meta` in the key handler. A `global::` prefix is sometimes there to get around a shadowing member, so I need to confirm that inside `TimelineControl`, a `Control`, the simple name `KeyModifiers` binds to the `Avalonia.Input` enum and not to some property in scope. `e.KeyModifiers` is a member access on the event args, so that one is fine. The second is `labelPopup.Closed += new EventHandler<EventArgs>(HasTimelineDestroyedLinuxPopup)`. This becomes a plain method-group subscription, which compiles to the same delegate type. The handler is a local function. If it or anything else unsubscribes, it probably does so with the same method-group form, and delegate equality should still hold within the same closure scope. That still needs a look before I rely on it.

Name collisions are the main risk of shortening. `Point` must not become ambiguous with another `Point` imported into those partials. `Loc` must not clash with anything declared in `TelleZo.App`. `SongSegmentEditing`, `VolumeSegmentEditing` and `PremierProject` must resolve only to `TelleZo.Core`. If any of these turns out ambiguous, the compiler will report it, and I keep the qualification at that one site rather than adding aliases everywhere.

Behaviour must not move at all. The number format on `labelZone` still comes from `Loc.Culture.NumberFormat`. The BPM and RPM text still formats with `Loc.Culture` using "0.0" and "0.#". The Meta+Enter and Escape handling still tunnels the same way. The repeat menu still offers 1, 2 and 4 copies. The loop-preview status still appends the per-drag limit message when `LoopPreviewCopies` equals `MaximumDragLoopCopies`. Apart from these files, further files in the project probably get the same tidy-up, and I want to finish them in one pass so nothing is left half-qualified.

Since this is purely syntactic, the real check is that the project builds cleanly with no new ambiguity errors or warnings, and that the existing timeline tests keep passing unchanged. If a test is worth pinning, it is one that opens the label popup and saves it with Meta+Enter, which confirms the `KeyModifiers` binding. A second would confirm that the popup's `Closed` cleanup still runs once, covering the handler subscription.